The waybill client reads and writes decimal amounts using whatever culture the machine is set to. On a machine whose decimal separator is a comma, a quantity of 1.5 goes to the service as "1,5", and dot-formatted amounts coming back from the service fail to parse or come out wrong. Decimals should be read and written with a dot whatever the machine culture. Separately, loading a waybill list fails outright when a row has an empty DELIVERY_DATE or CLOSE_DATE. An empty date should leave that date unset instead.

Right now every decimal.Parse call in this client uses the current thread culture. That covers the excise AKCIS_GANAKV rate; TRANSPORT_COAST and FULL_AMOUNT in both waybill-list readers; FULL_AMOUNT and TOTAL_QUANTITY on sub-waybills; and QUANTITY, PRICE, AMOUNT, QUANTITY_EXT and QUANTITY_F on goods in both goods readers. The full-waybill reader also parses TRANSPORT_COAST, FULL_AMOUNT and TOTAL_QUANTITY this way. On the writing side, the store routine builds QUANTITY, PRICE, AMOUNT, QUANTITY_EXT and TRANSPORT_COAST with decimal.ToString() and no culture. The comment above QUANTITY already admits the problem: under a comma-separator culture, 1.5 becomes "1,5". The service works in dot-formatted numbers, so the client only behaves correctly on machines that happen to use a dot.

The cause is simply the missing format provider, so the fix is to pass CultureInfo.InvariantCulture to every decimal parse and every decimal ToString in these paths. The date parsing already does this with ParseExact and the invariant culture, so the numeric code becomes consistent with it. I could switch the thread culture around each service call instead, but that is fragile. It leaks into caller code and is easy to forget on one path. An explicit provider at each call site is local and obvious. I'm leaving int.Parse and the integer ToString calls (STATUS, VAT type, IDs) as they are. Integers without a sign or grouping don't depend on the decimal separator. I'll reword the QUANTITY comment to say that decimals use the invariant culture and integers still use plain ToString, so it doesn't overclaim.

The zero-price case stays as it is. A zero PRICE is still written as the literal "0.000001", and only the non-zero branch gains the invariant culture. That literal already uses a dot, so it matches the new output either way.

The second problem is the list readers. For DELIVERY_DATE and CLOSE_DATE they assign DateTime.ParseExact to a nullable dt and then check dt.HasValue. ParseExact either returns a value or throws, so that check never does anything, and an empty element throws and aborts the whole list load. I'll check string.IsNullOrWhiteSpace(Field.InnerText) first and yield null in that case. That way the existing HasValue guard actually leaves DeliveryDate or CloseDate unset. This applies to both list readers, which duplicate each other, so I'll change both in the same way. The existing comment describing the throw gets replaced with one describing the new behaviour. A non-empty date in the wrong format will still throw, which I think is right, since that is genuinely bad data.

Some decimal parses guard against empty text (TOTAL_QUANTITY, QUANTITY_F, the full reader's TRANSPORT_COAST) and others don't. I'm not changing which ones are guarded here, only the culture. The unguarded ones behave on empty input as they did before. Other files in the project may have their own culture-less numeric formatting, and they probably deserve a look separately.

For the test, I'll extend the existing StoreWayBillToXML test. It will clone the invariant culture and set its NumberDecimalSeparator to a comma, make that the current culture, and serialize the same waybill. It should restore the saved culture in a finally block so other tests aren't affected. Then it asserts that GOODS_LIST/GOODS/QUANTITY is "1.5" and TRANSPORT_COAST is "45.5". That pins the write side under a hostile culture. A parse-side test under the same culture, plus a list row with an empty CLOSE_DATE coming back as null, would be worth adding too.